The two PlasmaManager callbacks that receive item lists, one for item information and one for purchased item information, each repeat the same parsing code. Each parses the JSON answer and turns its "itemList" array into a typed list. Only the item type differs. That makes the two paths easy to drift apart when one is fixed or changed and the other is forgotten. I want a single shared parsing path for both, with the events receiving exactly what they get today.

Today `itemInformationListReceived` and `purchasedItemInformationListReceived` both call `hashtableFromJson` on the incoming string. If the resulting Hashtable has an "itemList" key, each method casts that value to an ArrayList and builds a typed list from its Hashtable entries. One builds a list of `PlasmaItem`, the other a list of `PlasmaPurchasedItem`. The typed list then replaces the original entry before the event fires. The only real difference between the two blocks is which constructor runs for each entry.

I plan to pull the parsing into one private static generic method that takes the JSON string plus a `Func<Hashtable, T>` and returns the Hashtable. Each callback then passes a lambda wrapping its own constructor. A `new()` constraint won't work here, because both constructors take a Hashtable argument. A shared base type or interface for the two item classes would mean touching other files just to remove local duplication. The delegate keeps the change inside this class. `Func` needs the `System` namespace, so I still have to check the file's using directives. The purchase-finished handler does its own thing and stays as it is.

Behaviour should not change. When "itemList" is missing, the Hashtable passes through untouched. When it is present but isn't an ArrayList, or holds non-Hashtable entries, the cast fails just as it does now. A test should feed each callback JSON with and without "itemList". It should assert that the event receives a `List<PlasmaItem>` or a `List<PlasmaPurchasedItem>` respectively, with one entry per array element. It should also check that the other keys are preserved.